The tree generator in Arvore has casts and parentheses that do nothing, which makes the crown and leaf math harder to read. I want that arithmetic tidied so it reads plainly. Generated trees must come out exactly the same for every seed.

Two spots in Arvore cast an integer expression to float just before it meets a float. The crown band fraction fy is one: (y0 - inicio) is cast and then divided by MathF.Max(1f, c - inicio), which already returns a float. The leaf-edge test is the other: r.Next() % 100 is cast and then compared against (d - 0.55f) * 130f. In both, C# promotes the int operand to float anyway. The subtraction and the modulo still run in integer arithmetic before that promotion, so removing the cast cannot change any value. The extra parentheses around c - inicio inside MathF.Max can go too.

I keep the Max(1f, ...) guard and the 0.55f and 130f thresholds as they are, because this is purely cosmetic. The values involved are probably small ints, so converting them to float is exact and determinism holds. A useful test generates a few trees from fixed seeds and checks their voxels match before and after the cleanup. Similar redundant casts elsewhere probably deserve the same treatment.